When region 5 is the selected map, its four note buttons on mission select do not open region 5's own notes. They leave the note index at its previous value, so a player sees a stale note from another region, or whichever note was opened last. Each region 5 button should open its own note, in the same way regions 1 through 4 already do.

Each of show_note_1 through show_note_4 switches on the selected region and sets DeadHunter.show_note_unlocked to a fixed note number. It then marks a UI window as opened and instantiates the notes prefab. Region 4 maps to 9, 10, 11 and 12. Region 5 has no case, so the switch falls through without touching show_note_unlocked, and the prefab shows whatever index was left behind. The doc comment even describes this as the current behaviour for region 5.

The fix follows the existing layout. Each region gets four consecutive note numbers, so region 5 takes 13, 14, 15 and 16 in the four methods. I'm adding explicit cases rather than computing the index arithmetically. That matches the existing code, and the switches stay easy to read. Regions outside the switch still keep the old value. I'll rewrite the comment so it states that general fallback and no longer names region 5. I should check that note files 13–16 exist under Resources/notes. A test should set last_map_selected to 5, send show_note_4, and assert that the note text matches the contents of note16_en.txt. A fresh instantiation could easily pass on an unrelated default, so matching the file text is what proves the mapping.